Dragging an equipment item and then cancelling in the delete box leaves a later cleanup step dereferencing a slot that is already cleared, which throws a null reference error. Ending the drag by cancelling in the delete box should finish cleanly, with no error.

DeleteCur destroys the dragged copy held in curSpr on the GameEquipment component. It then finds the "equip" child of curEquipment and sets its UISprite color back to white, undoing the half-alpha tint applied in RayMoved. Finally it nulls curEquipment. When the drag has already been ended by a cancel in the delete box, curEquipment is probably null by the time DeleteCur runs. Reading its transform for the FindChild call then throws. The cancel path itself still needs a look to confirm that it is what clears the field.

The smallest fix is to guard only the color reset with a check that curEquipment is set. The Destroy of curSpr and the final nulling can stay unconditional. Destroy on a null object is harmless, and nulling again does nothing. Reordering the cancel path instead would risk leaving the slot tinted in other flows. A test should run drag, cancel in the delete box, then DeleteCur, and expect no exception. A second test should run a normal drag and check that the slot color is back to white.